When a tester forces the app to act as a specific Windows version (for example the Win7 x86 case), the choice is lost at startup. The app then reports the real detected OS, so OS-specific behaviour cannot be tested on a different machine. A named test OS should stay in effect for the whole session. Separately, the service pack number is added to the computed OS version twice, so versions on service-packed systems come out wrong. Each service pack should be counted once.

Today the test configuration path fills Singleton.oOsInfo with a tag, the x64 flag and a product name such as "Win7x86". Later in startup, after CheckApplicationExist, the same object is overwritten field by field from Singleton.oSystemInfo.oOsInfo. Then it is replaced outright by GetOsInfo_CorrectVersion(). Whatever the test setup chose never reaches MainWindow. I want to record the test OS in a Singleton field, eTestOs, when the config sets a non-zero eTag. Before the detection overwrite I take a copy of oOsInfo, and after GetOsInfo_CorrectVersion I put that copy back if eTestOs is not OS_ENUM.Init.

A lighter option would be to skip detection entirely in test mode. But the detection code also sets state and logging on the way, so letting it run and restoring afterwards disturbs less. There are three things I must check. First, whether OsInfo is a struct. If it is a reference type, the saved copy is the same object and the field-by-field assignments would overwrite it before the restore. Second, that OS_ENUM.Init is the zero value, because the test path compares eTag against 0 while startup compares against Init. Third, that eTestOs is declared on Singleton in its own file and starts at Init.

In GetOsInfo_CorrectVersion, the CSDVersion parsing runs twice: once with invariant-culture parsing and once with plain int.TryParse. Each run adds the service pack number to dVersion, so it is counted double. I keep the invariant-culture block and drop the duplicate. Tests should cover two things. First, with a test OS configured, oOsInfo after startup matches the configured values. Second, on a "Service Pack 1" string, dVersion rises by exactly one.